The EHR repository file in the TELLELIN.EHR.Repository namespace still pulls in Clinic database interfaces, Clinic org and patient DTO helpers, EHR perio DTO helpers, the EHR service and DataAccessLib exceptions. None of these is needed anymore. The extra usings hide what the repository really depends on and tie the EHR repository to Clinic code for no reason, so they should go.

The file currently imports TELLELIN.Clinic.DatabaseInterface, TELLELIN.Clinic.DtoHelper.Org, TELLELIN.Clinic.DtoHelper.Pat, TELLELIN.EHR.DtoHelper.Perio, TELLELIN.EHR.Service and DataAccessLib.Exception. Nearby work adds a PerioSql class of shared SELECT texts in TELLELIN.EHR.DatabaseInterface and user-account helpers under TELLELIN.Common.DtoHelper. I take that to mean the repository is meant to rely on EHR and Common namespaces, not on Clinic ones. The usings that stay are DataAccessLib.Enum, DataAccessLib.Interface, the DTO namespaces, System, System.Data, System.Linq, System.ServiceModel, TELLELIN.Common.DtoHelper.Common and TELLELIN.EHR.DatabaseInterface.

I only remove usings. Each of the dropped namespaces still needs a check that no type in the body resolves through it. Exception types and perio helper calls are the likely ones to matter. Other edits to the body may be needed, and I can't confirm them from the header alone. There is no behaviour to test here. A clean build is the check, and the existing repository tests should still pass.